The dialog event handler files under WindOINV3.DialogEventHandlers, and several related WindOINV3 files, carry many using directives they no longer need. This clutter hides the real dependencies, slows reading and reviews, and raises the risk of type-name ambiguity. Unused imports should go without changing any behaviour.

This file imports ControlPropertiesRegister, TALVINIA.Localization.Cache, TALVINIA.WindEMS_NVManager.LadderCompiler, WindOINV3.NV4Converter.NV3Classes and WindOINV3.UserControls. I believe nothing in its body resolves a type through any of them. The imports it probably does rely on stay: DevComponents.DotNetBar.Controls, the ErrorLogHandler namespace, PLCDataFileManager, WindOINV3.TriggerConditionManager and the static LDRCompilerAPI import. I am removing only the unused ones, not reorganising or sorting the block, so the cleanup stays easy to review alongside the same pruning in the other handler files.

The risk is that an extension method, an attribute or a name picked up only through one of the removed namespaces breaks quietly. The compiler will catch those, so a clean build of the project is the real test. Some sibling files now need an alias, for example MultiOIType or ErrorLogHandler, because dropping a namespace left a name ambiguous or unresolved. For this file I still need to confirm that nothing needs an alias like that. Runtime behaviour should not change at all.